Several test classes each build their own SQLite connection to the server's database from the SqlConnection app setting, and they disagree. Only the login-seeding helper passes Enlist=N, which keeps rows from being lost to Mono's uncommitted ambient transaction. The others open plain connections, and a query helper that reads the first column as strings is copied in two places. All test access to the server's database should go one consistent way, with Enlist=N everywhere.

Today `addLogin` parses the SqlConnection app setting with a DbConnectionStringBuilder, pulls out "Data Source", and opens a SqliteConnection with Version=3;Enlist=N. Its comment explains why: under Mono, the thread that opened the server's host carries an ambient transaction that never commits, so an enlisted connection would lose the row. `QueryLogin` and the two private `column` helpers build the same string without Enlist=N. That difference is easy to miss and easy to get wrong again in the next copy. I want a single place that opens the connection, and the server test fixture is the natural home since everything already references it. I'll add `OpenDatabase`, which returns an already-open connection with Enlist=N, and `Column` built on top of it. That way readers and writers share the same settings.

Then `addLogin` and `QueryLogin` become simple using blocks over `OpenDatabase` plus a command. The duplicated `column` methods go away in favour of `MwAccessServerFixture.Column`, and the System.Configuration, System.Data.Common and Mono.Data.Sqlite usings that are no longer needed go too. The comment moves onto `OpenDatabase`. Reads pick up Enlist=N as well, which should be harmless. The existing assertions stay as they are and pin the behaviour: the seeded login must still be visible, and the bank, recipient and agreement queries must return the same rows.